The code that copies multi-dimensional arrays between .NET and Java is hard to read. Each switch converts the array type enum to an int and compares against int-cast enum values. Every primitive branch declares its own oddly named handle variable only to copy it into a shared one, and it casts a pointer to IntPtr when it already is one. The same kind of noise shows up in neighbouring JNI helper code. I want these copy routines simplified so they are easier to review and maintain, with every array type copied exactly as it is today.

Both directions of the copy work the same way. When filling Java arrays, the loop walks destArraySet and switches on dest.ArrayType. Object and string leaves are filled element by element from srcEnum. Primitive leaves allocate a GCHandle on source, take the address of element stInd with Marshal.UnsafeAddrOfPinnedArrayElement, call the matching Set*ArrayRegion for size elements, free the handle and advance stInd by size. Reading back mirrors this over srcArraySet, calling Get*ArrayRegion into dest. Nothing here is functionally wrong. The problem is how much ceremony sits around each call.

There are three kinds of noise. First, the switch casts the enum to int, and every label is written as an int-cast enum member. Switching on the enum directly compares the same underlying values, so any given ArrayType takes the same branch as before. Second, each case declares a local such as pinHandleJBoolean or pinHandleJbyte and then copies it into pinHandle. The unique names are probably there because all switch sections share one scope in C#. Assigning GCHandle.Alloc straight to the existing pinHandle gets rid of the locals and of the reason for the naming scheme. Third, ptr is wrapped in an IntPtr cast before each region call, which changes nothing because the value already comes back from UnsafeAddrOfPinnedArrayElement as an IntPtr.

I could fold the eight primitive cases into one helper that takes a delegate for the region call. The branches beg for it. But that changes the call structure, and possibly the overload resolution, and it is harder to prove identical. So I am keeping one case per type and only stripping the redundancy. The order of events in each branch stays the same: allocate, take the address, copy, free, advance stInd. That matters because the existing comment says ptr must not be used after pinHandle.Free(). Which kind of handle GCHandle.Alloc produces here is worth a separate look. This cleanup keeps those calls exactly as they are and does not try to settle it.

On edge cases, any value of ArrayType takes the branch it took before, because the comparison is unchanged. The `size > 0` guard on the read side still keeps empty leaves from being touched. stInd still advances by size per primitive leaf and by one per element in the object and string loops. Only types and temporaries change, not arithmetic.

The related helpers get the same treatment. The GlobalReference constructors assign new IntPtr(r) or the GCHandle conversion directly to reference instead of going through a temporary i, and the toDelete logic stays as it is. The class-name lookup drops the intermediate JObject cast in (int)(JObject)jc. I need to confirm that (int)jc resolves to a conversion that yields the same value. In NativeMethods, the bare slot number 4 used for the version call becomes a named GetVersion entry beside the other function-table slots. The hard-coded @new(8u) becomes sizeof(JObject_t). I should check that this matches 8 on the platforms we target, or else treat it as a deliberate correction.

A test should round-trip a two- or three-dimensional array for each primitive type: boolean, byte, short, int, long, float, double and char. It should use several leaves, so that a mistake in advancing stInd would scramble later rows. It should also cover object and string arrays, including a source that runs out before the last leaf is full, plus the empty-leaf case on the read side. Results must match element for element in row-major order.